The icon classes' Bytes getters no longer build against the current IL2CPP interop binding. The runtime-invoke call passes its exception slot in a way that no longer matches what the binding expects. Every affected icon wrapper should compile again and keep its behaviour: native exceptions still surface as managed ones.

Each icon's Bytes getter asks for the virtual method on the object's own native class and calls IL2CPP.il2cpp_runtime_invoke with a null argument pointer. It passes the exception slot by ref, then calls Il2CppException.RaiseExceptionIfNecessary before the returned pointer is used. The binding's exception parameter is probably now declared as an output, so passing it by ref breaks the build. The fix is to pass exc with out. I'd rather do that than wrap the call in a helper or revert the binding, because the binding is shared and the call sites are uniform.

The same edit is needed in IconCapsuleOutline, the other icon classes, and the variants that pass a plain null and a local named exception. Other wrappers that are not icons may also call this binding, and they still need a look. The existing initialisation of the slot stays harmless, and the order of the exception check is unchanged. A test should pin down that the project compiles, that a native throw still becomes a managed exception, and that a zero pointer still gives null rather than an empty array.